The torrent client forgets everything on restart. The added torrents and the user's settings are gone each time the app starts again. They should be kept on disk in the app's usual per-user data folder and restored on the next launch.

Right now MainWindow builds its own MonoTorrentEngineService with a null TorrentStateRepository, plus its own TorrentFileCreatorService and TorrentLocalIpcServer. With no repository, the engine probably has nowhere to save state, so nothing survives a restart. I'll keep the null argument but pass it to the repository instead of the engine. A null dataDirectory makes the repository use its default root, %LocalAppData%\SynolinTorrent, with state.json, torrents\ and engine-cache\ under it. A missing state file loads as defaults, so a first run still works.

Rather than give MainWindow a path, I'm moving construction into App's startup. App creates the engine, the file creator and the IPC server and passes them into MainWindow's constructor, which hands them to MainViewModel. The window's signature changes, so every caller of it needs a look. A test should confirm that settings and torrents saved on one run come back after loading on the next.